When a multicast alarm notification cannot reach Firebase at all, the failure escapes the send path without being logged as a delivery failure. We want that case logged once, naming the targeted tokens as not sent, and not rethrown. We also want a test that pins this down.

PublishAlarmNotificationAsync awaits SendMulticastAsync and then walks the per-token responses. If the whole call throws, for example because the network or proxy is unreachable, nothing catches it. The exception goes into the async task with no log line of the kind that per-token failures get. I'll wrap only the send call in a try/catch. On failure it hands the message hash, the target list and the exception to HandleNotificationSendFailure and then returns. Per-token results keep their existing logging. Catching the whole method body would risk hiding bugs in the response loop, so I keep the catch narrow. The doc comment should state that a failure of the whole send is logged once and not rethrown.

For the test, I stop the adapter so the app is rebuilt and point HttpClient.DefaultProxy at a dead port. I redirect stderr and publish to two tokens for alice. Then I wait for "not sent to (registered-" to appear. In a finally block I restore stderr and the test-server proxy and stop the adapter again, so that other tests are unaffected.